The FlatBuffers builder helpers in the Ares serialization code often store the result of `builder.EndTable()` wrapped in an Offset in a throwaway local and then return that local on the next line. `EndFbWorldCommandApplyPlayerPurchasedStatusEffects` is one case. This should be tidied to a direct return across these files, with no change in behaviour, so the generated-style code reads consistently.

Right now `EndFbWorldCommandApplyPlayerPurchasedStatusEffects` builds a `FlatBuffers.Offset<FbWorldCommandApplyPlayerPurchasedStatusEffects>` from `builder.EndTable()`, assigns it to a local `o`, and returns `o`. The local adds nothing, and some analyzers flag it as an unnecessary assignment. I'll return the new Offset directly. `EndTable` is still called exactly once, in the same order, so the table layout and the offset value don't change. The same pattern appears in `EndFbWorldCommandPickUpAndDropLoot` and in the hand-written `FbActiveItemDraft` and `FbLootListDraftDiscardPile` end methods, so I'll change them the same way in one pass. In those last two I'll keep the `int o = builder.EndTable();` line and drop only the extra `offset` local.

I'm not changing any other way of ending tables, and `UnPack` stays as it is. There are no edge cases beyond keeping the single `EndTable` call. The existing round-trip tests, which pack with the builder helpers and then unpack, should keep passing unchanged. That does not by itself pin down that the offsets are identical.